The statistic request body sent to the server isn't valid JSON. Entries in the array have no commas between them, and each message URL goes in bare, without quotes or escaping. The server can't parse it, so the statistics are lost. The body needs to be well-formed JSON for any input.

Right now StatisticRequest loops over messages and appends one object per entry, with the timestamp taken at the same index. The objects are concatenated with nothing between them, and messages[i] goes straight after "url": with no quotes. So two entries come out as two adjacent objects, and any URL produces an invalid token. A URL holding a quote or backslash would break the body even if it were quoted. The class already has EscapeJsonString for the search builders, so I'll reuse it and wrap the result in quotes. For separators, I'll prepend ", " whenever i > 0, which avoids a trailing comma without trimming anything afterwards. The array still goes in without a key, and the doc comments need updating to say that, along with the class summary about which builders escape.

A test should pin down two URLs, checking both the comma between the entries and that each URL is quoted exactly. Timestamps stay indexed by the messages index, so a shorter timestamps array still throws. I'm leaving that as it is.